When the beam load command is run in a 3D view, the picked member does not get the load currently selected in the load table. It gets a stale value left by an earlier pick, or a default beam load. In 3D it should put the selected table load on the picked member, the same way plan picks do.

Right now the constructor of TEleBeamLoad seeds the static m_pFemLoad with a default CFemUniForce. The comment there says ProcessFor3D uses that default until a pick parses a load from the table. Point and window picks parse the current table entry, but the 3D path never does, so it applies whatever was left over. The finalizer also nulls the static m_pFemLoad. Any instance can run it at collection time, so it can wipe the load out from under a live command. I'll drop that.

Next, in the shared path after the family-symbol check, I'll parse GetCurLoadParameter through FormBeamLoadFromStr every time. It gives up with a message if the table has no records or the string is invalid. That is better than special-casing 3D, because every pick then follows one rule. The cached m_familySymbol also has to be re-fetched when it is invalid or belongs to another document, since test hosts and reopened projects probably replace the document. The test should switch the active view to a View3D, add a load to table 0, run TEleBeamLoad, and check that only member 1 carries exactly that load.